The currency-open path in DlgPvp_BoxDetail builds its OpenBox request in a local called `param2`. The name suggests a second parameter object where only one exists, which makes the code hard to read. The variable should get a plain, conventional name. How the box opens must stay the same.

When the player has enough零花钱 (itemMgr.P is at least the slot's OpenCost()), the handler builds a LitJson.JsonData. It sets "slot" to the slot index and "gem" to 1, which the comment says marks opening with currency instead of waiting for the unlock. It sends this as "OpenBox" through WorldProxy and destroys the dialog. The logic is fine. The only problem is that `param2` reads like the leftover of some numbering scheme, with no `param1` beside it. I'll rename it to `jd`, which is the usual short name for a JsonData payload. Neighbouring dialogs are getting the same clean-up of meaningless locals.

The name is local to this else-branch, so nothing else has to change. I'll keep the keys, the values, the int casts, the message name and the Destroy call exactly as they are. A check only needs to confirm that OpenBox still goes out with slot and gem=1 when the player can afford it, and that the insufficient-funds message still shows otherwise.